The device drivers describe layer actions and read/write positions with names that differ from driver to driver. This one uses Replace and Erase, and a Swatch-specific read position. Others use ModifyOnDc, DeleteFromDc, CopyToDc, WriteFromEntireBuffer, Both or RfidWithBarcodeOrientation for the same ideas. Callers building a data carrier cannot tell which name a given driver honours. This driver should accept the shared vocabulary: Create, Read, Update and Delete for layers, and InternalAntenna or ExternalAntenna for positions. Tickets must be read, written and erased exactly as they are today.

Today this driver picks layers by the older action names. Mifare layers are written when their action is Replace or Create. RF layers go through two passes: first, layers marked Replace or Erase are deleted; then layers marked Replace or Create are written. In effect a replace is a delete followed by a fresh write. Magnetic layers are handled in the same order: tracks marked Erase are cleared first, and tracks marked Create or Replace are written afterwards. For Swatch media, if the equipment includes a SwatchReader, the supported position is SwatchRfid.

The shared vocabulary used by the other drivers maps cleanly onto these. Replace becomes Update, Erase becomes Delete and Create stays Create. I keep every filter and every pass exactly as it is and only swap the names. That way Update on an RF layer is still delete-then-create, and the magnetic erase still runs before any track is written. Swatch reading happens at the external antenna, so SwatchRfid becomes ExternalAntenna. That mapping is the only judgment call here, and I want to check it against the hardware's reader placement.

I could keep the old members as obsolete aliases in the enum so this file need not change. I reject that because it leaves two names for one action, and drivers would keep drifting apart. The enum definitions and the other drivers are probably being changed at the same time. I still need to look for any remaining references to Replace, Erase or SwatchRfid elsewhere in the project, including configuration or serialized values, and confirm none is missed.

Tests should pin down the outcome for a carrier holding one layer of each action. Create, Update and Delete should each produce the same device calls and in the same order as before. An Update RF layer must be deleted before it is created. Delete magnetic tracks must be erased before Create or Update tracks are written. Read layers must cause no writes. For Swatch media with a SwatchReader, the returned position must be ExternalAntenna.